The jitter-removal code names things misleadingly. In each per-region smoothing loop, the CatmullRomInterpolator handed to FilterRotations is held in a variable called "multipliers", which says nothing about what the object does. The ComputeJt helper takes a single frame index but calls that parameter "frames", which reads like a count or a collection. I want these names to match what they hold so the smoothing passes and the joint-angle helper can be read without decoding them. Behaviour must stay exactly the same. This is a readability cleanup, part of a wider effort to rename unclear locals and parameters across the codebase.

Jitter removal runs a series of smoothing passes per body region. For the torso, head, left and right arms, and left and right legs, there is a loop that runs up to the configured JitterRemovalOptions count minus one. Each iteration builds a fresh CatmullRomInterpolator and passes it to context.FilterRotations for every bone in that region, along with the b and e bounds. The local holding the interpolator is called "multipliers" in all six loops. Nothing about it is a set of multipliers. It is the smoothing filter applied to the rotations.

ComputeJt has the same problem on a smaller scale. Its second parameter is an int used three times to index project.Frames and read matrixCache translations for a bone, its first child and that child's first child. It then measures the angle between the two segment vectors. The parameter is a single frame index, yet it is named "frames", and a reader could mistake it for a frame count or an array.

I plan to rename the interpolator local to "smoother" in every loop and the parameter to "frame". I considered "interpolator" for the local, since it matches the type. But the type already carries that name, and what matters at the call site is the object's role in these passes, which is smoothing. "smoother" says that and keeps each FilterRotations call short. For the parameter, "frame" matches the way other code in the project probably talks about a single frame, and "frameIndex" would add little. I keep the rename consistent across all six loops so none of them is left with the old name.

Nothing changes in behaviour. Loop bounds, the per-iteration construction of a new interpolator, the bone lists per region, and the FilterRotations arguments all stay the same. So does the body of ComputeJt, which still does the three lookups, the two difference vectors and the AngleBetweenDegrees3D call. The locals are block-scoped inside each for body, so reusing one name across loops causes no clash. The parameter rename cannot collide with anything, because the method has no other local named "frame".

Callers of ComputeJt pass the argument by position, so they need no edits. Since C# allows named arguments, I still have to check that no caller writes "frames:" explicitly. The method has no access modifier, so it is private to this class, and any such call would have to be in this file. The other renames in this round touch other classes, such as BodyShapeApplier, CalibrationObjective, GridAxesOverlay, RefinementJob and GpuCollisionSolver. Those are independent. The one in RefinementJob that switches worker calls to GetEvaluationCount and GetEvaluationsPerSecond goes beyond renaming, but it does not touch this file.

A test should confirm that jitter removal gives identical results before and after. The simplest check is to run the filter on a fixed project, with nonzero counts for each JitterRemovalOptions region, and compare the resulting per-frame rotations bit for bit. A direct check of ComputeJt should feed it a known three-bone chain and assert the expected angle. Beyond that, a clean compile is most of the evidence, since only identifiers change.